The text writer panel has three problems. It throws on startup when it is used without a fast-forward button. When a click completes a partly typed message, the navigation buttons stay hidden instead of coming back. And a message that ends in a closing rich-text tag does not finish revealing correctly. Writers without fast-forward should work, and navigation should reappear once the full message is shown.

In Awake-style setup, the writer wires every button unconditionally, so a panel that leaves FastForwardMessageButton unassigned hits a null reference, and the quit and skip path is never reached. The fix is to guard only that one listener. The other buttons stay required, and I won't add a blanket null check for them. In Next, the first branch snaps Text.text to the full current message. The else branch advances the index and starts either MakeTextAppear or the finish callback. Today SetNavigationButtonVisibility(false) runs after both branches, so completing a message early hides navigation even though typing is done. I'll call it with true in the completing branch and with false only where new typing starts.

In MakeTextAppear, popping closing tags advances i by the stacked tag length. If the text ends in a closing tag, such as "</size>", i can land at or past textToAppear.Length, and the following StringBuilder step then works past the end of the string. Breaking out of the loop there covers this. Tests should check three things: that a trailing-tag message like "<size=40>f</size>" ends up as exactly that text; that the next button's image is enabled after the click-to-complete; and that a writer built without a fast-forward button still fires OnSkipButton when quit is clicked.